Saving account settings after a sign-in or registration is handled separately by each caller. The console commands and the PowerShell management plugin each unlock, save and reset the settings in their own way. This logic should live in one place, so that every account change is saved and locked back the same way and the copies cannot drift apart.

Today the sign-in and register console commands wrap their account edits in Helper.ChangeSettingsWithServiceStopped. Inside that lambda they set IsReadOnly to false themselves, clear RedepositeEncryptionKey and call Save. The PowerShell plugin keeps its own private copy of ChangeSettingsWithServiceStopped. That copy does the unlock, the reset of RedepositeEncryptionKey and the Save around the change, and it sets read-only back in a finally block. So the same sequence lives in three places. I want one helper that owns the whole sequence, with callers supplying only the account fields. The alternative is to keep repeating the boilerplate in every lambda, and that is how copies drift.

I move the unlock to just before the try, and the reset and Save into the try right after change(). The existing finally that restores read-only stays in the helper. If the change throws, for example when ValidateEncryptionKey fails during sign-in, nothing is saved and the settings still go back to read-only.

The sign-in and register lambdas drop their own unlock, reset and Save. The plugin drops its private method and its System.ServiceProcess using, and calls GarneVio.ConsoleHelper.Helper.ChangeSettingsWithServiceStopped instead. That probably needs a project reference, which I still have to check. The plugin stopped "OnlineBackupService" itself, so I also need to confirm that the shared helper targets the same service.

A test should check two things. After a successful change, the settings are saved with RedepositeEncryptionKey false and IsReadOnly true. When the change throws, there is no Save and IsReadOnly is still restored.